The list forms' KeyPress handlers compare the typed character against bare numbers (8, 13, 27, and 0x1b in one place) to detect Backspace, Enter and Escape. A reader has to know or look up the codes. The handlers should name these keys directly, with keyboard behaviour left exactly as it is today.

In this handler, `e.KeyChar` is cast to an int and tested against 8, 13 and 27. Backspace edits or clears the search text. Enter either reloads the list through `GridLista_Cargar` when `pendiente` is set, or presses `cmd_ok` when it is not. Escape presses `cmd_cancelar`. The trailing comments and the comment above the Backspace test are the only hints at what the numbers mean. The other list forms follow the same pattern with slightly different variable names and branches, so they all need the same treatment.

I plan to use the WinForms `Keys` members cast to int or char, not character escapes like '\r' or '\x1b'. The names read the same way they do in KeyDown code, and `Keys.Back`, `Keys.Enter` and `Keys.Escape` have the values 8, 13 and 27. These match the character codes, so every comparison, including the single 0x1b, keeps its meaning. The branch order and the `pendiente` logic stay untouched. A test should press Backspace, Enter (with `pendiente` both set and unset) and Escape in the grid and confirm that each does the same thing as before.